The move-up and move-down handlers for the outbound zone sequence list both name the neighbouring row `el0`. That name says nothing about which direction it points, and the two handlers look alike enough to be confused while reading. The save handler also copies the warehouse id into a temporary before the database call, which adds nothing. Please make these handlers easier to read. Behaviour must not change: the same rows swap, the same priority values trade places, and the same call is made on save.

Move-up and move-down both follow the same steps. Each takes the selected row, fetches a sibling into `el0`, swaps the `priority` data between the two rows, marks both with the `changed` attribute, swaps their positions and updates `#zone_out_sequence_list`. Move-up uses `el.Prev()` and also returns when the previous row's `Index` is below 1. Move-down uses `el.Next()` and has no such guard. Because both use the same variable name, a reader has to check the call that produced it to know which neighbour is meant. I'll rename it to `prevEl` in move-up and `nextEl` in move-down so the direction shows wherever the variable is used. I'm keeping the two handlers separate rather than merging them into a shared helper with a direction parameter. The move-up index guard differs from move-down, and a helper would have to carry that asymmetry as a special case. Renaming is the smaller change and does not touch logic.

In the save handler, `int whId = args.WarehouseId;` is used only once, as an argument to `DB.Call("setting.Warehouse.updateOutZoneSequence", ...)`. I'll pass `args.WarehouseId` directly. I still need to confirm the type of `args.WarehouseId`, because the local was declared as `int`. If the property has a different type, removing the local could change which overload or conversion the call uses.

Nothing outside these handlers should need changes, since the renamed variables are local. A check should confirm that behaviour is unchanged. Moving up from the row at index 1 must still do nothing. Moving down on the last row must return. After any swap, both rows must carry `changed` and hold each other's priority. A save with no changed rows must make no call, and a save with changes must send the same warehouse id as before.